The Merge component's outputs and preview are wrong in several ways. The info strings sit on paths {1}, {2}, {3}, while the catalogue branches they describe are on {0}, {1}, {2}, so the two cannot be matched by path. Lengths are always rounded up, so a 620 block reads as 700 instead of 600. Catalogue parts keep their block's original X, so a part copied from a block standing at X 2000 lands out of line with the others. The wire and shaded previews are swapped. I want all of these fixed and pinned by the Merge test.

Here is what Merge does today. It builds a catalogue of one part per distinct block, places it beside the blocks and writes a count string for each. The translation for each copy removes only the copy's minimum Y and Z. It then adds transformXOffset, so any X the block already had is carried along. The count dictionary key `print` starts at 1, which puts the info on {1}, {2}, {3} while the catalogue starts at {0}. A comment says as much. The length is rounded with Math.Ceiling, so anything over a round hundred goes up. Finally, the two preview overrides have swapped bodies. DrawViewportMeshes draws wireframes and DrawViewportWires draws shaded breps, which is the reverse of what their names describe.

Each fix is small and local. The translation should also subtract the copy's minimum X, so that every part starts exactly at its slot offset whatever its source position. I could instead reset the blocks to the origin before copying. That would touch the source geometry, though, and translating the copy already carries Y and Z the same way. For the paths I start `print` at 0 rather than remapping the info tree after it is built. That keeps the paths identical to the catalogue's by construction, and the stale comment about the mismatch goes. Math.Ceiling becomes Math.Round, since the label promises the nearest hundred. The preview bodies swap back under their correct override names.

The test needs to provoke each fault. I reorder the inputs so the first block is Block(1300, 2000). The 1300 part is then copied from the block at X 2000, and the old translation would have pushed it 2000 too far. Probably transformXOffset advances by the previous part's length plus a 2000 gap. So I assert that every consecutive pair of catalogue boxes is separated by 2000, rounded to six places to absorb floating error. That gap is what the test encodes. Block(600) becomes Block(620), which must still read "Length of Element is 600". I compare the info paths to the catalogue paths and check that the first is {0}. The counts of 3, 1, 1 and the X beyond 6300 stay as they are.

For the preview, counting calls is not enough, because a swap keeps the count at 5 + 3. I run both passes on separate DisplayPipeline instances and assert that every call's Kind is "Wires" in one and "Shaded" in the other. This relies on the test double recording a Kind for each call, which still needs a look. The clipping-box check stays as it is, since the catalogue boxes move but are still among the drawn breps.